The order totals view component in the PayPal Fastlane checkout plugin is harder to read than it needs to be. It spells out full namespaces for types that can be referred to by their short names, such as the tax and reward points settings, the view component result type and the order totals model's nested types. It also keeps temporary variables that exist only to be returned or copied on the next line. I want this noise gone so the component is easier to review and maintain. Behaviour must stay exactly as it is: the same view, model and totals.

Right now the component names several types in full. The `_taxSettings` and `_rewardPointsSettings` fields and their constructor parameters use `Nop.Core.Domain.Tax.TaxSettings` and `Nop.Core.Domain.Customers.RewardPointsSettings`. `InvokeAsync` declares its return type as `Microsoft.AspNetCore.Mvc.IViewComponentResult`. The tax rate and gift card entries are built with `Nop.Web.Models.ShoppingCart.OrderTotalsModel.TaxRate` and `.GiftCard`. In three places a local such as `themeSpecificViewForCartIsEmpty` or `theme1SpecificView` takes the result of `View(...)` and is returned on the very next line. The sub total block deconstructs into a fresh `subTotalWithoutDiscount` and then copies it into `subTotalWithoutDiscountBase`.

None of this is a bug. It is clutter that makes the important parts hard to see. The same pattern runs through the plugin's other files, which also carry fully qualified names, `.Item1` tuple access and pass-through locals. So this component is one part of a wider tidy-up and should be done the same way.

The fix is mechanical. I use short type names, return `View(await ResolveViewPathHelper.GetThemesPathAsync("PayPalFastlaneCheckoutOrderTotals"), model)` directly, and deconstruct straight into `subTotalWithoutDiscountBase`. I could add aliases or leave the qualified names alone, but plain short names match the rest of the file and of the plugin. I leave `Nop.Core.Domain.Shipping.ShippingSettings` as it is for now. Shortening it would first mean checking whether the bare name is ambiguous in this file, and that check is outside this cleanup.

The short names only compile if the file already imports the right namespaces: `Nop.Core.Domain.Tax`, `Nop.Core.Domain.Customers`, `Microsoft.AspNetCore.Mvc` and `Nop.Web.Models.ShoppingCart`. I still need to confirm those usings are there, or add them. I also need to check that no other imported namespace defines a type with the same short name. If one does, the code will either fail to compile or quietly bind to the wrong type. Because the constructor signature changes only in how it is written, dependency injection should resolve the same settings types. That holds only if the short names really point to the same types.

The deconstruction into the existing variable is the one spot where I have to check more than names. It is only equivalent if `subTotalWithoutDiscountBase` is declared earlier with a type that the third tuple element, a `decimal`, converts to the same way the old assignment did. It is probably `decimal`, but I will confirm where it is declared. The discard positions and `orderSubTotalDiscountAmount` stay the same. The three early and final returns still render the same theme-resolved view with the same `model`. The debug logging through `_zendatraLogger` before the second return stays where it is.

No new logic comes in, so the build plus the existing checks are the main safety net. A useful test calls `InvokeAsync` with an empty cart and with a non-empty cart. For both it should assert that the result is a view with the `PayPalFastlaneCheckoutOrderTotals` path from the helper and the expected model. For the non-empty cart it should assert that the sub total, tax rates and gift card entries match what the order total calculation service returns. That pins down that the refactor changed nothing a caller can see.